The route shown from the user's position to a point is only a straight line, and its travel time is guessed from that distance at 50 km/h. The map should draw the real driving route and show the driving time the directions service gives.

Right now GetRouteInfo measures the straight-line distance with Location.DistanceBetween. It then divides that by 50 km/h for the time, and the two endpoints are the only route segments. I am going to ask the directions service at the directions.url setting instead, taking the first leg's duration and the route's overview_polyline. That polyline arrives as an encoded string, so this helper class needs a decoder that turns it into LatLng points. Each point is a pair of varint-style deltas: 5-bit chunks offset by 63, continuing while the chunk is at least 0x20. The sign sits in the low bit, and each value is scaled by 1e-5. I accumulate into long so the running sums do not overflow.

The decoder assumes the string is well formed. A truncated string would index past the end and throw. The caller's catch logs that as a warning and returns empty segments with a null time, and the map probably copes with null already, but I should check. A test should decode a known polyline to its expected points. It should also cover negative deltas and a one-point string.